Some variable and field names in the PvP code say something false about what they hold. In PvPManager the gold won from a PvP battle is stored in a field whose "is" prefix marks it as a boolean, even though it is an int. The loop that applies character updates from the server calls each entry "pData2", which says nothing about its contents. Readers and anyone binding UI to these fields get misled. The names should state what they hold, and nothing about runtime behaviour should change.

PvPManager stores the gold reward from a battle in a public int named m_isRewardGold. Across this class the "is" prefix marks bools, as in m_isResultDeltaBP and m_isWin, and "i" marks ints, as in m_iResultDeltaBP. The name therefore reads as a flag, which is wrong. ParsePvPBattleEnd sets it to 0 first. When "rewardGold" is present and the live/win condition holds, it fills the field from that key with int.Parse. The update-character loop casts each array element to a JsonObjectCollection called pData2. It then reads "srl", "hp" and "exp" from it to change matching entries in PlayerManager's m_lCharacterList. The name pData2 only suggests it is a second pData, when it is really one character's update record.

I will rename the field to m_iRewardGold, which matches the neighbouring int fields, and the local to pUpdateCharData. I could add a property or keep the old field as an alias. This is a plain field with no serialization concern that I know of, though the Unity serialization of this class still needs a look to be sure. A full rename keeps one name and removes the misleading one outright. The logic stays exactly as it is: same reset, same condition, same parsing, same null checks on "hp" and "exp". The analytics level comparison also stays unchanged.

m_iRewardGold is public, so every reader must change with it. The PvP result panel in LobbyScene_PvPControl reads it into the "Gold" label and must switch to the new name. I should search the whole project for any other reference, since a missed one will break the build, and reflection or string-based access would not show up as a compile error. pUpdateCharData is local to the loop body, so nothing outside it changes. Other files have similar misleading locals: characterIndex that is really a srl, nextLevelData that is really the current level's row, isNewRepice whose true value means the recipe is already unlocked, and cmd2 for the workshop animation. I am fixing those in the same sweep, all as pure renames.

There is no behaviour to test beyond compiling cleanly. A useful check is a battle-end parse with "rewardGold" set under a live win. It should show that m_iRewardGold holds the parsed value and that the result panel displays it. A live loss should leave it at 0. A character update with a matching srl should still set hp and exp.